The block-insertion routines still label everything they write with the old MELREMEX name. Each inserted reference carries XData whose registered application is "MELREMEXObjekt". The name of the CAD block it records is prefixed "MELREMEX", and the application-name fields say "MelremexObjekt". Drawings produced by the tool should carry the ISS name instead, so the stored application and block identifiers match the product's current identity. This applies to the registered application, the block-name field and both application-name fields, in every insertion path, so new drawings are tagged consistently.

In this file there are two branches that attach XData to a newly inserted block reference. The second is the one under `identifikator = 1`, and it closely mirrors the other. Both open the RegAppTable of the drawing for read. If "MELREMEXObjekt" is missing, each upgrades the table, adds a RegAppTableRecord with that name and registers it with the transaction. Each then builds a sixteen-slot TypedValue array. Slot 0 is code 1001 with "MELREMEXObjekt". Slot 12 holds the block name "MELREMEXOsif2_", and slots 14 and 15 both hold "MelremexObjekt" as code 1000 strings. The array goes into a ResultBuffer that is assigned to `br.XData`.

The need is a naming one. The old brand appears as a literal in several places, and none of them is a shared constant. So I replace every occurrence in both branches. The registered application becomes "ISSObjekt", the slot-12 block name becomes "ISSOsif2_", and slots 14 and 15 become "IssObjekt". I keep the casing pattern the code already uses: all upper case for the application and block prefix, mixed case for the two descriptive fields.

The key constraint is that the `Has` check, the RegAppTableRecord name and the 1001 value must all change together. If the 1001 entry named an application that is not registered, assigning XData would fail. Renaming only the registration, or only the 1001 value, would break insertion outright. The other files that insert blocks repeat the same pattern with their own block prefixes: "MELREMEXOb45_", "MELREMEXOe45_" and "MELREMEXOb451_". They need the same rename so a drawing does not end up with two application names depending on which command placed an object.

I could pull the name into one module-level constant, and the repetition suggests it. I am keeping this a straight literal substitution instead. It keeps the change small and leaves the shape of each routine alone, and the literals stay easy to find and compare across files. A constant can come later.

Edge cases. Drawings made earlier already hold XData under "MELREMEXObjekt". After this change, new objects in those drawings will be tagged "ISSObjekt", so one file can contain both names. The slot-12 value is probably used to look up or name the CAD block. If any block definition or reading code expects the "MELREMEXOsif2_" prefix, it has to move with this change, or lookups will miss. I still need to search the project for any reader that filters XData by the application name, since such a reader will now skip new objects. Existing drawings will probably also need a compatibility decision.

A test should insert a block through each branch of this file, plus the paths in the other files. It should then assert three things: the RegAppTable contains "ISSObjekt", the XData of the reference starts with 1001 "ISSObjekt", and slots 12, 14 and 15 hold the new values. It should also confirm that insertion succeeds in a fresh drawing where no application is registered yet, since that is when the registration branch runs.